When the trade filter dialog reloads the version list for the chosen filter, the version combo box does not reliably end up on the newest version. The top (highest-ID) row should be selected, and SelectedTradeFilterVersion should carry that version's value.

Right now the code gives the combo box a fresh DataSource from GetTradeFilterVersions. It then assigns the result of Rows.GetRowAtVisibleIndex(0) to VersionComboBox.Value. That call returns a row object, not a value, so the box is being handed a row where it expects a data value. The comment says the versions are sorted by descending ID in VersionComboBox_InitializeLayout, so the first visible row should be the one to select. Because of the type mismatch, that selection probably never takes effect. Convert.ToInt16(VersionComboBox.Value) then runs on whatever Value holds, which may not be the newest ID. The fix is to assign the row to SelectedRow, which lets the control set Value from the row itself. The other way would be to read a cell value out of the row and assign that to Value, but that means knowing the value column's name.

The same pattern exists in another dialog that reloads versions from CB_Filter, so I'm changing it there too. An empty version list needs a look, because GetRowAtVisibleIndex(0) may then return null. A test should load several versions and check that SelectedTradeFilterVersion equals the highest ID. It should also check that with a single version the box is disabled but that version is still selected.